The float ToUIString helper's optional decimal-count parameter has the awkward name `decimalDigitsAmount`. More UI code, like the new champion info cards, now formats numbers with it. Callers should see a plain name, `decimalPlaces`, which anyone passing it by name must use.

Today ToUIString(float) has two paths. When decimalDigitsAmount is 0, it formats with the shared NumberFormat using "N". Otherwise it clones CultureInfo.NumberFormat, sets NumberDecimalDigits to the requested count, and formats with the clone. The clone exists so the shared format keeps zero decimals; the comment's example is 1234.5f with 2 digits giving "1 234.50". None of that logic is wrong. The only problem is that the parameter name reads poorly where the new champion window code and others call it. A pure rename to decimalPlaces is all I need; I won't touch the cloning or the zero shortcut.

A rename is invisible to positional callers but breaks any call that uses a named argument `decimalDigitsAmount:`. So I need to search the project for those and update them. The new ChampionInfoWindowController calls ToUIString() with no argument, so it is unaffected. A test should confirm that output is unchanged for 0 decimals and for 2 decimals with 1234.5f, and that the shared format still has zero decimals afterwards.